TrapsLevel needs a second action button near the door button at z 23, placed at x -9, that acts as a trap rather than a door opener. When the protagonist walks over it, no door should open. The protagonist must still be able to reach the real door button at x -6 and trigger the door-open presentation. The point is to add a misleading button to the level.

Right now the z 23 section of TrapsLevel has only ActionButton1 at (-6,0,23), with Door1 as its destination. ActionPointButton has an m_enActionTypeID field of type ACTIONBUTTONTYPE. When the protagonist's squared distance falls below m_fDistance, the button deactivates and sends GPM_ACTIONBUTTONPRESSED_OPENDOOR without checking that type. So any button I put in the level would open the door, whatever type it is set to. I'll build ActionButton2 at (-9,0,23) in the scene builder, set its type to ABT_ACTIVETRAP, and give it an empty m_goDestinations array so nothing downstream has null destinations to deal with. In ActionPointButton I'll send the open-door message only when the type is ABT_OPENDOOR. I'm gating on that type instead of adding a separate trap flag, because the enum already exists for this purpose. Trap buttons then do nothing beyond deactivating for now; whatever the trap actually does can come later. I also update the header comment for z 23.

The existing door test walks the protagonist to lane -6 at z 23 and expects GMS_OPENDOORPRESENTATION. It should also check that the protagonist is still past x -8 at that point, meaning the trap button at x -9 did not cut the walk short by opening the door. I should look at how the player approaches lane -6 to confirm whether x -9 is ever within trigger distance.